Several event-gacha tests tap a button by giving its path plus the name of a handler method, such as "OnEventTopButton", "OnTapEventButton", "OnCompIllustButton" and "OnSaveCompleteIllust". That calls the handler directly and skips the button the player actually touches. If a button loses its collider or its handler hookup, these tests still pass. The event list, gacha top, illustration and save-illustration steps should be driven by tapping the real button object, as a player would. That way a broken button makes the test fail, which is what these tests are meant to catch.

Right now many steps in these event tests read like "tap Controller/eventTopButtonObject OnEventTopButton". The trailing word names a method on a component, so the harness invokes that method by name rather than sending a tap through the button. One step, "tap Controller OnEventTopButton", goes further and targets the scene's root Controller object, with no button path at all. That step only shows that some component on Controller has the method. It does not show that any button in the scene calls it.

The reason to change this is coverage. A test that calls handlers by name keeps passing if the button's event binding is cleared, the method is renamed in the binding, or the collider is disabled. For flows like going back to the gacha top after a draw, or opening and saving the completed illustration, that wiring is exactly what a player depends on. The path-only form of "tap", which these tests already use for things like "Controller/gachaTexture" and "Controller/itemListButton", probably routes through the object's own click handling. So dropping the method name is enough for most steps.

For most steps I keep the path and drop the method: EventsBotton, eventTopButtonObject, CompIllustButton and the complete panel's SaveButton. I keep the misspelled "EventsBotton" because the test has to match the object's real name, whatever it looks like. The root-Controller step needs a real target instead, and I expect it is a child named EventTopButton in that scene. That is a different name from the eventTopButtonObject used elsewhere, so I still need to confirm it in the scene hierarchy rather than assume the names match. The harder alternative would be to teach the harness to check that a named method is bound to the tapped object. That keeps a second way of addressing taps alive, and path-only taps already express what a player does.

I am leaving alone the popup close steps and "AlbumDownloadPopup(Clone)/PopupBackGround/SaveButton OnSaveButton" in this file. Those popup buttons need their own look at which child actually receives the tap, and that is better handled with the rest of the popup handling than folded in here. The same conversion is happening across the my-room, story, vote and sample-store tests. So the tap command's path-only behaviour has to be reliable for buttons that sit under panels and scroll views, and not only for top-level objects.

There are a few edge cases. A path-only tap on an object with no clickable component should fail loudly rather than succeed silently, or the tests gain nothing. An object that is hidden or covered at the moment of the tap should not be triggered. The existing Until checks cover timing: the scene change to GachaEventTopScene, the caption showing, and the GetLabel meter reaching "2" all wait rather than assert at once, so a tap that takes a frame longer to go through the button still passes.

The assertions after each tap do not need to change, because they already pin down the outcome. The event grid's first title appears, GachaEventTopScene becomes active with its caption shown, the complete panel's SaveButton shows, and the "Saved." message appears. What the conversion adds is that each of those outcomes must now come from the real button. A broken hookup on any of them turns into a failing assertion instead of a passing test.